While a customer's order is being served, the circular timer should visibly count down: its remaining time should drop and its on-screen label should show the remaining whole seconds. The existing test never checks this, so a timer or label that fails to update could go unnoticed.

The reject test in CustomerTests accepts an order, waits 2 seconds and rejects it at once. It then checks only what happens after rejection: one failed order in PlayerPrefs and a timer reset to between 60.8 and 61. Nothing checks the timer while the order is running, so a stalled countdown or a stale label would still pass.

I'll split the steps so the test can look at the CircularTimer before rejecting. After 2 seconds its time should be below the reset value, so I'll assert a generous range of 50 to 59 rather than an exact number, which keeps frame timing from making the test flaky. The label is the TMP_Text in the timer's children, and it should equal Mathf.FloorToInt of time. Flooring, not rounding, means the label shows 59 as soon as time drops below 60. If the timer's update code doesn't already write that text, it will need changing. The later reject assertions stay as they are.